Callers across the inspector view models open the same sub-inspector pages through many different enum member names: kSubUIToneMap, kSubInspectorToneSettings, WE_SUBINSPECTOR_TYPE_TONE_OPTION, eSubInspector_ToneMapping, and more. The member names should be consistent so each page has one recognisable name and the code stays readable and maintainable.

Right now this inspector has three commands that open tone-map, filter and render sub-inspectors through kSubUIToneMap, kSubUIFilter and kSubUIRender. Other inspectors reach what are probably the same pages under entirely different member names in different styles: k-prefixed, WE_ upper-case, e-prefixed, SI_-prefixed, and long shader-specific ones. The cause is that SubInspector.SubInspectorType carries a scattered naming scheme, not one name per page. I am settling on ToneSetting, FilterParam, RenderParam and CreateShader. I rename the members and update every caller; I am not adding aliases, because aliases would keep the drift alive. Behaviour should not change as long as each old name maps to the page it used to open. I still need to check that mapping, especially for the varied shader names that all collapse into CreateShader.

Other call sites have to change too. That includes the final-render window, which also uses SubInspectorType in Close, and references in files I have not checked yet. The build will catch any name I miss. A test should check that each command opens the expected sub-inspector type.